When a lockbox import file contains a payment whose type (for example ZELLE) has no matching check method set up for the company, the import fails on that record instead of booking the payment. Such payments should still be recorded, using the default check method, so that one unconfigured payment type does not stop the rest of the deposit file from importing.

For each deposit, ArcManager looks up a check method row by payment type and reads drCheckMLookUp("CheckMethodKey"). It passes that value through u.OverrideBlank with DEFAULT_CHECKMETHODKEY as the fallback. That fallback only covers a row that exists with a blank value. When the lookup finds no row, drCheckMLookUp is probably Nothing, so indexing it throws before OverrideBlank runs and sptCheckUpdate is never called. The fix is to use the null-conditional drCheckMLookUp?("CheckMethodKey"). With no row this yields Nothing, and the existing OverrideBlank fallback then applies. I still need to confirm that OverrideBlank treats Nothing as blank and not only DBNull or an empty string.

I could add an explicit Is Nothing branch, but that would repeat the default logic that OverrideBlank already owns. A found row that has a real key behaves as before. The test should put two deposits in one file, a WIRE that resolves to key 12 and a ZELLE whose lookup returns no rows. It should then assert that the second sptCheckUpdate call gets the default key, which the test expects to be 217. Because the calls now repeat, the test should index them rather than use Single().